The database repair program does not reliably find or fix crashed tables. The list of crashed tables misses tables that CHECK TABLE only flags with a warning saying the table is crashed. Its columns are probably not the names the repair program reads. Repairing a table also throws an exception when the server reports an error, and the program can end up stuck on an error message instead of finishing. A MyISAM table left corrupt by an interrupted server should be listed with the server's message and repaired. The program should end on its own, and each repair should report the server's outcome.

Today MysqlSelecionaTodasTabelasEmCrash runs CHECK TABLE on every base table of the current database and collects the tables into a DataTable with columns "tabela" and "mensagem". A table counts as failing only when a row has Msg_type "error", or a "status" row whose text is neither "OK" nor "Table is already up to date". A crashed MyISAM table can also show up as a "warning" row whose text mentions it is crashed, and that case is not caught. The column names are probably also not the ones GwReparador looks for when it lists and repairs the tables, so I will name them table_name and msg_table. I still need to check what the form reads to confirm those names.

For detection I will pull the test into a single falha flag. It is true for "error", for a "warning" whose text contains "crashed" (case-insensitive), and for the existing non-OK "status" rule. The dedup check through resultado.Select must use the new column name, and the single-quote escaping of the name stays as it is. Only the first failing message per table is kept, because later rows for the same table are skipped. That is acceptable, since any one message is enough to list the table for repair.

MysqlReparacaoBancoDados throws on any "error" row and otherwise returns True. An exception here probably surfaces as a message box in GwReparador, and that is what leaves the program hanging. I prefer to report rather than throw. I will store the Msg_text of the last row REPAIR TABLE returns in _ocorrencia and return whether it equals "OK". I use the last row because REPAIR can emit informational or warning rows before its final status. If no rows come back, Ocorrencia is empty and the result is False. Callers that relied on the exception will now need to check the return value, so GwReparador's handling of a False result needs a look.

A test should create a MyISAM table and corrupt its .MYI file, cutting the file short and setting the crashed flag in its state header. It should assert that CHECK TABLE reports it corrupt, then run GwReparador.exe in its own working folder with a Gwconfig.ini pointing at the local MariaDB. The program must exit with code 0 within a time limit, and CHECK TABLE afterwards should show the table healthy.